When the staff swap fails and Swap returns false, the save action on the staff swap page still hands back the "staff_swap_success" text. Whatever reads that return value therefore reports a successful swap that never happened. The success text should be returned only when the swap actually succeeds. A failed swap should give back an empty result, the same as the error and already-swapped cases.

Right now the save path sets this.swapped to true and then calls this.staffSwap.Swap with StaffA, StaffB and the two swap types. It tests the result inline: true sets txtNotes to the success string and colours grpClubA green. After that, updatePersonInfo_A and updatePersonInfo_B run, and the method returns mainFrm.getString("staff_swap_success") without any condition. The existing comment even says the success text is returned either way. So a false result only skips the note and the colouring, while the caller still gets the success text.

I'll store Swap's result in a local bool so the same value controls the note, the colouring and the return. On true the method returns the success text. On false it falls through to the final return string.Empty, and I'll update that comment to list this case. I'm keeping swapped = true before the call, so a failed swap still blocks further saves, as the existing comment describes. Both person-info refreshes still run on both branches. A test should check that a false Swap gives an empty string and a true Swap gives the success text.